When the server calculates a joint-operation (联营) purchase bill, the client gets the lines, but the bill number of a same-supplier bill still waiting for audit and the calculated totals arrive empty. Users need both to see the totals and to be warned about the pending bill.

PurchaseBillLYCalculateData extends BasePagerResponseData<PurchaseBillLYDetails>. That base probably reads only members that carry JSON names, which would explain why the paged lines come through while BillNo and ResponseInfo, which are plain properties, are never filled. Turning off opt-in serialization on the base would affect every paged response, so I would rather give the two properties explicit names, "billNo" and "responseInfo", matching the camel-case convention the entities use. I also need to add the Newtonsoft.Json using.

The class also has an unnamed ID property, which would likewise never be filled. A transport response class is gaining an ID named "id" for the id the server returns when it saves a bill, so I plan to drop ID here. I still need to check which callers use this ID and whether the base ends up providing it, so that no "id" member is hidden or read twice. A test should deserialize a sample calculate response and check that billNo, responseInfo and the lines are all populated.